nmStatus and nmCore compare project exchange types and status-view kinds against shared enum values whose names mean little in those modules. A "client-fed" or "EOS" project is written as OPTIMAWEB, and the manual status view is written as OptimManual. This makes the checks hard to read and easy to get wrong. Both modules should be able to use their own terms, such as FromClient, EOS, Internal, ParametricStudy, NotSet, OnParam, OnTask, OnManual and OnPath. Each term must mean exactly the same value as today, so behaviour does not change.

Both enums in nmProjInfo already hold synonyms under the names other modules use. nmProjDataExchangeType maps Resident and nmMANY_TO_MANY to OPTIMAWEB, and BASIC and File to Automatic. StatusShowUiType maps the nmMain names onto None, Parametric, OptimAuto, OptimManual and Selective. I follow that pattern. For the exchange type, ParametricStudy, FromClient and EOS become equal to OPTIMAWEB, and Internal becomes equal to Automatic. For the status view, NotSet becomes equal to None, OnParam to Parametric, and OnTask to OptimAuto. OnManual and OnPath both become equal to OptimManual. I could instead give each module its own enum with conversion functions, but that adds mapping code that could drift. Aliases keep the underlying numbers identical, so nmStatus and nmCore can switch names without any change in which branches run.

Aliases have some edge cases. Two names for one value cannot both appear as case labels in the same switch. ToString or GetName may return either name for a shared value. Anything that serializes these enums by name probably needs a look. Parsing a new name should still give the right value. nmStatus and nmCore also have to move their comparisons to the new names. A test should assert that each new name equals its target value. It should also check that the nmStatus view switching gives the same results as before, including that OnManual and OnPath are the same value.